When importing an agenda from another PowerPoint file, any failure partway through leaves the add-in in a broken state. This can happen while opening the file, while reading its tags, or while filling the list. The current presentation's slide tags stay replaced by the imported file's tags instead of being restored. Event handling remains switched off, and the file dialog is never disposed. After a failed import, the add-in can then act on the wrong presentation's data or ignore user actions. The import should always put the original tags back and turn events on again, whether it succeeds or not.

The import handler first turns off event handling by setting AMValues.fireEvent to false, then creates an OpenFileDialog. If the user confirms a file, it opens that presentation untitled and windowless and calls AMTags_Initialize, which overwrites the slide tags of the entry at amPresentationId in Globals.ThisAddIn.amPresentations. It then strips every entry after index 0 whose AgendaSlideType is not "Agenda", copies what remains into amSlideTags_Import, closes and releases the COM presentation, and either fills listAgendaContent_Import or shows the "There is no agenda to import" row. At the very end, after the if block, it clears the current tags, reassigns them from tempSlideTags, disposes the dialog and sets fireEvent back to true.

The problem is that this cleanup is only straight-line code after the main work. Many steps in between can throw. Presentations.Open can throw on a locked or corrupt file, AMTags_Initialize works through COM, and indexing amSlideTags[0] for TotalMainPoints assumes the list is not empty. If any of them throws, execution skips the restore. The active presentation is left holding the imported file's tags, fireEvent stays false, and every handler that checks it goes silent. That corrupted state is worse than the original error.

The fix I want is the smallest one that guarantees the restore. I'll wrap everything from setting the dialog properties through the end of the OK branch in a try block. The existing restore of tempSlideTags, the dialog disposal and fireEvent = true move into a finally block. I'm deliberately not adding a catch. Swallowing the exception here would hide the real failure, and how errors are reported to the user is a separate decision. I'm also not moving fireEvent = false inside the try, because it needs to be set before anything that could raise events, and the finally must always undo it. Creating the dialog stays outside the try so the finally can dispose it. A using block is possible, but it would only cover the dialog and not the tag restore or the flag, so one try/finally is the simpler fit.

Edge cases matter here. If the user cancels the dialog, the finally still runs the same restore and disposal as before, so cancel behaves as it does today. If the exception happens after Open but before Close, the windowless untitled presentation stays open and its COM reference is not released. I'm leaving that alone for now, because closing it from the finally would mean hoisting pptPresentation out of the inner scope and handling a half-initialized object. It probably deserves a follow-up. The restore assumes tempSlideTags was captured earlier in the method, before this section, and I should confirm that it is always non-null when the finally runs.

No other file needs to change. The body just shifts one level deeper. I also notice that FilterIndex is 2 while the filter has only one entry; I'll leave that as is.

A test should force a failure partway through the import, for example by making opening the file throw, or by having initialization produce an empty tag list so amSlideTags[0] throws. It should then assert that the presentation's amSlideTags match tempSlideTags again and that AMValues.fireEvent is true. A second check should confirm that cancelling the dialog leaves the tags unchanged and events enabled, and a third that a successful import still fills listAgendaContent_Import as before.